Tapping Unit on the menu bar does nothing today, so players cannot see their units, upgrade, evolve, awaken or sell them, or open character and unit info. The unit screen should open from the menu bar and work like the home screen does.

The prefab dispatch switch only knows "Main/HomePanel", so the unit panel, the unit and character icons of the grid, and the info panel load unwired. GameManager's LoadUnitPanel is still an empty stub as well. I am adding cases for "Main/UnitPanel", "Unit" and "Battle/Unit", "Character", and "Main/UnitAndCharacterInfoPanel". Each one calls a builder that lives in one partial class file of their own, so this switch stays a plain router. The icons need Prefabs.AddFilled to attach the component first, because those prefabs probably lack it. The panels already carry theirs, so GetComponent is enough. Battle shares the unit icon, so both names go to the same builder.

GameManager also has to hide the unit panel from HideAllMainPanel and load it with or without the page animation. Tests should open the screen from the menu bar. They should check the slot count, that the character icon comes first, the sort order, the command bar toggles and their warnings, and the upgrade material flow.